The level's maximum score comes out wrong. Once the coin rows switch to silver, gold coins placed later are still counted as silver, so the max point total undercounts. Each coin should be counted as the kind it actually spawns as, so scoring stays consistent with what the player sees.

The loop spawns a coin every two units and, after more than 10 steps, swaps lanes and toggles between GoldCoinPrefab and the silver prefab. The counters goldCoins and silverCoins are bumped at the end of each iteration, after the lane/prefab switch has already happened, so the tally follows the next coin's kind, not the one just placed. Worse, the branch that goes back to GoldCoinPrefab never sets isGold back to true. Once the flag flips to silver, every later gold coin adds to silverCoins and is worth 1 point instead of 2 in CurrentLevelMaxPoint.

I'll move the counting right after Instantiate, so it reads isGold for the coin just created, and set isGold = true wherever coin is switched back to gold. That keeps the flag and the prefab in step. A test should generate a level long enough to alternate several times and check that CurrentLevelMaxPoint equals twice the gold prefab instances plus the silver ones. The code that awards points on pickup probably needs a look, since it should use the same per-kind values.